The BLE bridge code refers to Windows Bluetooth types through a block of home-made aliases with W-prefixed names such as WAdvWatcher and WGenericService. The scan diagnostics file even carries a full set of GATT aliases it never uses. These invented names do not match the Windows API documentation, so the code is harder to read and search, and the alias blocks get copied between files. I want the code to use the real WinRT type names through ordinary namespace imports, with no change in behaviour or in any user-facing message.

Right now the scan diagnostics file opens with twelve alias directives. Four of them cover what the file actually uses: BluetoothError, BluetoothLEAdvertisementWatcher, BluetoothLEScanningMode and BluetoothLEAdvertisementWatcherStatus, under the names WAdvBluetoothError, WAdvWatcher, WAdvScanningMode and WAdvWatcherStatus. The other eight map GattCharacteristic, GattCommunicationStatus, GattDeviceService and related GATT types to WGeneric names. Nothing in this file touches GATT, so those eight look like a block pasted from elsewhere. The GATT retry helper with ShouldRetry and Diagnostic has the same WGeneric block, and I am converting it alongside this file so both follow one convention.

The cost is readability. Someone comparing DescribeWatcherStop against the BluetoothError documentation has to translate WAdvBluetoothError back to the real name first. A search for BluetoothLEAdvertisementWatcher misses every use of WAdvWatcher. The W prefix and the Adv/Generic split are a private convention that nothing enforces, and because unused aliases compile silently, the blocks spread into files that do not need them.

One option is to write every type fully qualified, as the event-handler declarations already do for Windows.Foundation.TypedEventHandler and the advertisement event-args types. That makes the scan method's long generic declarations even noisier. Instead I import Windows.Devices.Bluetooth and Windows.Devices.Bluetooth.Advertisement and use the plain names. In the GATT file I import Windows.Devices.Bluetooth.GenericAttributeProfile. I leave the existing fully qualified references to the received and stopped event args and to TypedEventHandler alone. They still compile, and shortening them is a separate cleanup I don't need to mix in here.

This is meant to be purely a rename. The switch in DescribeWatcherStop keeps the same cases mapped to the same Chinese messages, with Success and OtherError in their existing places and a numeric fallback for unlisted codes. The scan keeps the same logic: Active scanning mode, the stopRequested interlock, stopError defaulting to Success, falling back to OtherError when args is null, and the Aborted status check that upgrades a Success error to OtherError. The enum values are the same WinRT types under different spellings, so the runtime result cannot change.

The real risk is a name collision. Once these namespaces are imported, an unqualified name could silently resolve to a different type if the RALVOVAN.BleBridge namespace defines its own type with the same name as something in Windows.Devices.Bluetooth, for example a local error or device type. I still need to check the project for such clashes. A clean build of the whole project is not enough to confirm there are none, since a type in the enclosing namespace takes precedence over an imported one without any ambiguity error. I also need to confirm that no other file depends on the W-prefixed names. Aliases are file-scoped, so removing them here should not affect other files, but other files probably carry their own copies of the blocks and may be worth converting the same way.

For tests, the compiler does most of the work. Beyond that, a small test over DescribeWatcherStop should pin each listed BluetoothError value to its current message and check that an undefined numeric value takes the default branch. For the GATT helper, ShouldRetry should return true only for GattCommunicationStatus.Unreachable with attempt 0 or 1, and false from attempt 2 on, so the rename cannot quietly change the retry rule.